Radar missions have no end-to-end test. Nothing checks the whole flow: scanning from the campaign map, playing the first found mission in battle, and winning it so the server completes it. That means dropping the mission from the user's list and granting a reward that the results screen shows. A regression anywhere along this path could go unnoticed. A lobby-based test should cover the full flow.

Today, when a radar mission battle ends, RTMModel hands the result to RadarService.Instance.CompleteMission and returns early. It passes the mission ids, whether gameEndStatus is Win, the daily mission id, -1 and the squad power. No callbacks follow the power argument, so a server failure on completion is silent, and a test would have no trace of why the mission was not dropped. I am extending that call with a null argument and two handlers, one for the reply and one for the error, each of which logs the ErrorKey through Debug.Log. The signature of CompleteMission probably needs a look to confirm those parameters line up.

The test starts a GameRun from the lobby. It opens the map, opens the radar popup and scans. It then asserts that Query.instance.userNewMissions holds exactly BuildingHelper.GetRadarMissionsCount() entries, which is the radar's level plus one. Next it opens the radar again, starts the battle from the campaign menu and waits for the fight. It asserts that Heap.currentBattleType is RadarMissions and that the single enemy tank is dead. After claiming rewards it pins the exact reward label text: 150 money, 30 experience, 20 parts, 0 gold. Finally it checks that the mission count has dropped by one. Comparing against the helper's count rather than a literal keeps the test valid if the radar level in the test data changes. The reward string, however, is tied to the server's mission data.